The PLC communication code uses several different names for "no PLC / unknown PLC type": None in one place, NOPLC in another, NoPLCTypes and PLC_NONE elsewhere. Module types mix styles too, such as HMIModule, DigitalExpansionModule and ExpansionInterfaceMaster, and two FT1A variants are named differently from the rest of the model list. This makes it easy to compare against the wrong sentinel and hard to read. I want one "unknown" value for PLC types and short, consistent names for PLC and module types across the communication layer. Behaviour must not change: the same bytes go on the wire for every module type and PLC model.

Today the code that builds the system-download request switches on EnumModuleType. For each module type it writes the slot number as two hex ASCII bytes, followed by a two-byte type code. The HMI case writes 0x46 0x46 instead of the slot bytes. The verification step after a download branches on the same enum. HMIModule gets a full reconnect through ReconnectToPLC(1000, 60). BluetoothModule is checked against the cartridge table. ExpansionInterfaceMaster and ExpansionInterfaceSlave have their own version checks, and the slave derives its node from the slot number divided by 16. Separately, the code that assembles the transfer-mode bytes starts plcType at EnumPLCTypes.None before reading the operating status.

The problem is naming, not logic. There are four different "no PLC" members across these classes: None, NOPLC, NoPLCTypes and PLC_NONE. Each file initialises plcType or returns on failure with whichever one its author picked. Any code that compares a result against one of them could miss another. Module names mix "Module" suffixes, "Interface" infixes and "Expansion" prefixes without a pattern. I am collapsing the sentinels into a single Undefined member. I am also renaming the module types to HMI, BluetoothCartridge, ExpansionMaster, ExpansionSlave, Communication, Digital and Analog, and FT1A_12/FT1A_24 to FT1A_X12/FT1A_X24, so the names follow one style.

I could have kept the old names as aliases next to the new ones so call sites migrate gradually. That would leave the duplicate sentinels in place, which is exactly what causes confusion. So I am renaming outright and updating every reference. Everything that sets the wire format stays identical: the switch bodies, the hex codes, the slot encoding and the branch order in the verification path. Only the identifiers move.

The risky part is merging the sentinels. If None, NOPLC, NoPLCTypes and PLC_NONE had different underlying integer values, some code may rely on telling them apart. Examples would be a switch with separate cases, or a comparison against one specific value to mean "connection failed" rather than "unknown model". I need to check the enum definition and search for every use before merging. I also need to look for places that persist these enums as integers or use their names via ToString or Enum.Parse: settings, logs, resource keys. A rename would silently break those. A comment near the transfer-mode code still says plcType "stays None", which is worth a look once the member no longer exists under that name.

Beyond this file, the status-byte mapping has to return the new FT1A names and Undefined as its default. The protocol helpers and CanOriginalProtocolUse need to start from Undefined. The PLC-type detection method has to return Undefined on connection failure, on a failed status read and in its catch block. The connection close path has to reset CurrentConnectedPLC to Undefined. There are probably further references elsewhere in the solution, such as UI and project settings, that the compiler will flag once the old members are gone.

Tests should pin the behaviour that must not move. For each module type, the download request should carry the same bytes at positions 8 to 11 as before, including the 0x46 0x46 HMI prefix. Status byte 0x39 should map to FT1A_X12, 0x41 to FT1A_X24, and an unknown byte to Undefined. A failed operating-status read should leave or return Undefined in the detection paths. After closing the connection, CurrentConnectedPLC should be Undefined.